When the app exports or imports a database, the MySQL password is passed on the command line of mysqldump and mysql. Other users on the machine can read that. The password should stay out of those argument lists, and export and import should still authenticate and work as they do now.

Right now the mysqldump wrapper builds _sCommandString with "--password=" plus the quoted password. The class that runs the mysql client for imports appends the same thing. The argument list of a running process can be read by other users, so the password is exposed for as long as the dump or import runs. My plan is to drop that argument from both builders. I'll keep the password in a field and put it in MYSQL_PWD on the ProcessStartInfo's EnvironmentVariables. I'm not using an option file with --defaults-extra-file, because that means writing a temp file, setting its permissions and deleting it afterwards. A null password becomes an empty string. I should probably check that the bundled client versions still honour MYSQL_PWD.

For the test, I'll extend the export UI test. After the export runs, it reads _sCommandString from the form's _mysqldump field and asserts that TestDatabase.sPassword does not appear in it. The existing checks on the messages and the dump contents stay, so they prove authentication still succeeds without the argument. The import path probably deserves a similar check.